Drivers identify property names and domain names with literal strings typed at each use, such as "Status.Connection" in the MQTT client's connect and disconnect handling. One typo silently breaks status updates. We want every driver to use single shared names, so the spelling cannot drift between drivers and the core.

Today the MQTT client's connection callbacks walk `this._conn.NodeList`. For each node they raise `DriverPropertyChangedData` with `Property = "Status.Connection"`, setting Value "1" on connect and "0" on disconnect. The same literal also appears in the driver's own disconnect loop. Other drivers do the same thing with "Sensor.DigitalValue", "Sensor.DoorWindow", and domain names like "MQTTClient", "RPiGPIO" and "Virtual". Nothing ties these strings to what the core expects, so a misspelling compiles and then quietly stops module status from updating.

My plan is to point each use at a constant on `ModuleParameter`, and the domain names at constants on `Domains`. I'm using shared constants instead of a per-driver private constant, because the point is one spelling shared by every driver and the core. The values must stay byte-identical so that existing stored modules and properties still match. The existing spelling of `SENSOR_DIGTAL_VALUE` is unclear, but I'll reference it as defined. I'll sweep the MQTT, RPiGPIO and Virtual drivers together. A test should check that each constant equals its old literal, and that a connect raises "Status.Connection" with "1" for every node.